The bank master screen's daily bank statement flow (FbankMaster J3 and J5) has no test coverage. For a given account, the statement for a new value date should open at the previous day's closing balance. Entering fee credits, other credits, bank charges and transfers and saving should store the statement with the computed closing balance and confirm it to the user. The "latest statements" view should then show that day's entry as the account's most recent. A regression here gives wrong bank balances in finance, so this behaviour needs an end-to-end test.

The test class already drives the real forms through the home window. It opens menus, finds panes inside SplitContainer1, and answers input boxes and captures messages through helpers such as AnswerInputBox and Messages. The bank master form, FbankMaster, is reached through the Finance menu, then MISF, then BankMasterToolStripMenuItem. Its daily statement part works like this: Button5 probably opens it, cmb_acnum selects the account, dtp_valuedt sets the date, and its LostFocus handler fills t_opbal. After the amounts are entered, Button3 saves and Button7 lists the latest statements in a grid on Panel7. None of this chain is pinned down today.

I will seed isolated data. A fresh account number comes from G1.Unique() with a "9" prefix, so the row won't collide with real accounts. It goes into fbankmaster, and yesterday's fdailybankst row closes at 50000. Setting the picker's Value in code does not fire LostFocus, so I invoke the non-public dtp_valuedt_LostFocus handler by reflection. That lets me assert the opening balance is carried over as "50000.00". The save path asks "Confirmation of Closing balance", so an AnswerInputBox that answers "Yes" must be running and then stopped in Finally, together with closing home.

With fees 12000, other 500, bank charges 100 and transfers 2400, the expected closing is 50000 + 12000 + 500 − 100 − 2400 = 60000. The test asserts the message "Statement saved. Closing balance 60000.00". It then finds this account's row in the latest grid and checks that column 3 is today and column 9 is 60000. Those column positions are my reading of the grid layout and still need a check against how the form builds it. Matching the row by acno keeps the test stable when other accounts exist in the table.

Edge cases I am leaving alone: the date is today while the seeded row is yesterday, so a date rollover exactly at midnight could upset the test. That is acceptable. The seeded rows are not deleted, but the unique account number keeps reruns independent. If the production form does not yet produce the saved message in that exact wording, or does not compute the closing as above, the form code will need to change to match. Whether it does still needs a look.